The map update step no longer recognises the memory-card and device options. The prerequisite types it looks for are the old SdCard, MicroSdCard, CotMemory and CotCurrentDevice, but configs now describe these choices with the newer prerequisite types. As a result, those options are probably hidden even when the config offers them. The step should pick them up again so users can choose where the map update goes.

The constructor picks each option's prerequisite from config.Prerequisites with FirstOrDefault. The memory-card option matches anything in m_sdPrereqs (SdCard, MicroSdCard, CotMemory). The device option matches CotCurrentDevice. The region option matches CotRegionCard. When nothing matches, the field stays null and the Has properties hide the option. The prerequisite vocabulary seems to have moved to the ConfirmSd, InsertSd and ConfirmInternal members, in the same way that OperationType and StorageLocation names are changing elsewhere. So matching on the old members never hits.

My plan is to swap the targets rather than add an alias layer. m_sdPrereqs becomes ConfirmSd and InsertSd, and the device lookup becomes ConfirmInternal. CotRegionCard stays as it is. I keep the FirstOrDefault over the config list, so if a config carries both card types, whichever comes first in the config's order still wins. I should also check that the handlers using m_sdPrereq and m_devicePrereq only care about the instance found and do not depend on a specific type. Tests should check three things: a config with only InsertSd shows the card option, a config with ConfirmInternal shows the device option, and a config with neither hides both.